The TCP send and receive loops in the audio engine library use two internal types whose names say nothing about their role. The static class that frames outgoing TxMessages onto the stream and parses incoming headers is called ContextStream. The pooled receive-buffer class that holds an incoming message is called ActivatorManager. Anyone reading the receive loop, the connection's reply handling or the EQ check code has to dig into the implementations to learn what these do. Both types should be renamed to describe their purpose, with no change in behaviour, so the networking code is easier to follow and maintain.

In this file the transmit loop allocates one reusable buffer sized by ContextStream.optionsDisposed and wraps it in a BinaryWriter. For each outgoing message it dispatches on a version value. Case -1 goes to ContextStream.ListDeployment, with the sequence number. Case 0 goes to ContextStream.DeployFunction. The receive loop takes a pooled message from ActivatorManager.CloseMenu(connection) and reads the header through ContextStream.TestNode, which gives the payload length and protocol version. For the -1 version it parses further with ContextStream.UpdateReference. On a failed read, or when the message is not processed, it hands the message back through ActivatorManager.AddIcon. None of these type names hint at framing or at an incoming message, and that makes the loop hard to read.

I am renaming ContextStream to MessageFramer and ActivatorManager to RxMessage. I am leaving the member names (TestNode, UpdateReference, CloseMenu, AddIcon, optionsDisposed and so on) as they are. Renaming only the types keeps this a pure rename at type level with a small surface. The members are odd too, but renaming them at the same time would touch many more call sites at once and make the review harder. That can come as a follow-up. Putting a type alias or a wrapper in front of the old names would hide the confusion, not remove it, so I am changing the declarations themselves.

Beyond this file, every reference has to move together. That covers the class declarations and constructor, the MemoryPool<RxMessage> field, and the TestNode and UpdateReference parameter types. It also covers the connection's m_recvdMgr field, the ExitDevice return type, and JoinFunction, HandleSessionIdMessage and SyncFunction. The EQ and all-pass check helpers that call AddIcon must change as well. The trace source string inside RxMessage still reads "AudioEngine.ActivatorManager". I am keeping it, probably because existing logging config matches on it, but it needs a look. Some remaining callers may also still use the old names and need a search.

Behaviour must not change. The pool accounting must still balance, with CloseMenu incrementing the count and AddIcon returning the message on every path, including the rethrow in the read catch. A test should confirm that the project builds, and that a framed round trip through ListDeployment/DeployFunction and TestNode/UpdateReference gives the same command, length and sequence values as before. It should also confirm that the outstanding-message count returns to zero afterwards.